The hologram effect component assigns materials with a redundant "as Material" cast in several places. This happens where it sets the temporary material, the forced shared material, and the restored default material on a SpriteRenderer or a UI Image. The variables are already materials, so the casts add noise and make the assignments harder to read. Other scripts in the project are being cleaned of the same kind of needless casts. I want these assignments written plainly, with behaviour unchanged: the same material ends up on the same renderer or image in every branch.

Right now the component builds tempMaterial from Shader.Find(shader) when no ForceMaterial is set. Otherwise it reassigns ForceMaterial's shader, which the comment notes affects every object sharing it. Then it puts the chosen material either on GetComponent<Renderer>().sharedMaterial when a SpriteRenderer exists, or on CanvasImage.material when a UnityEngine.UI.Image exists. Two other paths restore defaultMaterial on the renderer or image and clear its hideFlags. These run only when the object is active and defaultMaterial is non-null. A later shader-change path destroys tempMaterial when switching to ForceMaterial, or reapplies tempMaterial before resetting ShaderChange to 0. Every one of those assignments writes "x as Material" even though tempMaterial, ForceMaterial and defaultMaterial are used as materials throughout.

The need is purely readability. An "as" cast from a type to itself is an identity conversion that the compiler drops, and it cannot yield null where the source wasn't null. So removing it cannot change which object gets assigned. I should still confirm that the three fields are declared as Material. If any were declared as a base type such as Object, dropping the cast would stop it compiling rather than change behaviour. Their use as the target of sharedMaterial and material suggests they already are Material, but the declarations near the top of the class need a look.

I'm choosing to remove only the casts and nothing else. The code suggests bigger tidy-ups. The repeated gameObject.GetComponent<SpriteRenderer>() checks could become a cached renderer. The SpriteRenderer-or-Image branching repeats in at least five places and could fold into one helper. Mutating the shared ForceMaterial's shader is also worth questioning. But each of those changes lookup timing, allocation, or what other objects see. I want a change that cannot alter runtime behaviour, and one that matches the cast-only cleanup going on in the other scripts. Examples there are dropping (Behaviour), (Component) and (UnityEngine.Object) casts before enabled, transform, Instantiate and Destroy.

Edge cases are few because the conversion is an identity. When a material field is null, the old code assigned null and the new code assigns null too. The defaultMaterial branches are already guarded by the non-null check, so the following hideFlags writes still reach a real material. The ForceMaterial path still sets ForceMaterial.hideFlags after assigning it. The destroy of tempMaterial still happens before ForceMaterial is applied. None of that ordering moves.

Nothing else in this file depends on the casts, so no other code here needs changing alongside it. The only similar "as" usage I'd leave alone is elsewhere in the project, for example "Instantiate(...) as GameObject". There the cast is a real downcast from Object and is needed.

For testing, the point to pin down is that material assignment is unchanged in every branch. With a SpriteRenderer, enabling the effect without ForceMaterial should leave sharedMaterial as a fresh material using the named shader. With ForceMaterial set, sharedMaterial should be that exact instance. Disabling or destroying should put defaultMaterial back with HideFlags.None. The same checks should hold for a UI Image via CanvasImage.material. Compiling cleanly without the casts also confirms the field types are what I expect.